Several local variable names in the orbit card code are misleading. The solid brush used only for a card's title text is called "border", even though the comments say the border uses a different alpha. The card's measured width and height go by the opaque names w2 and h2. A count named "totalBeforeRemoval" is read from the current list of orbit items, with no removal involved. These names make the layout and colour logic harder to follow and easy to misread. Please rename them so each name says what the value is. Behaviour must stay exactly the same.

The card-building code makes two brushes from the style colour. One is a translucent fill with alpha 40. The other is a full-colour SolidColorBrush, and its only use here is as the Foreground of the title TextBlock. That second brush is named "border". The comment just above it says 80/255 is used for the border and that the full colour is for the title text and the glow. So the name contradicts the comment and suggests the brush paints the card's border, which in these lines it does not. Renaming it titleBrush fixes that.

The same pattern appears twice: once in the normal card creation and once in the block that rebuilds a returning card from oldStyle, using orbitColor. I rename both the same way so the two paths stay parallel and a reader can compare them directly. I need to confirm that "border" does not appear again further down either method, perhaps for a glow or BorderBrush. If it does, those uses must be renamed too, or the rename turns into a compile error or a silent change in meaning.

In the positioning method, w2 and h2 are DesiredSize clamped to at least 80 by 30. They are then halved to centre the card on (x, y). cardWidth and cardHeight say exactly that. The arithmetic stays the same: Canvas.SetLeft still gets x minus half the width, and SetTop gets y minus half the height.

totalBeforeRemoval is assigned from _orbitItems.Count at the point where the returning card is being added. Nothing in these lines removes anything first, so "before removal" misleads. I call it orbitCount. I leave the fallback formula, (count − count/2.0) × 50, untouched. The comment's example still holds: 4 gives 100. The formula looks like it could be simplified to count × 25, but that would change its form, not just its name, so it stays as it is.

The companion views get the same treatment. In the history fade code, r and b become fgAlpha and bgAlpha, because they are alpha values and not colour channels. The account view's usagePercent is really a 0–1 ratio, so it becomes usageRatio. There is no new behaviour to test. The checks are that the project builds with no leftover references to the old names, and that existing layout and colour tests, if there are any, still pass. A quick manual look should confirm that orbit cards still centre the same way and that title colours are unchanged.